The peak-count check that runs before integrating a target still tests the peak filter flags against IntegratorPeakFilter.pfBasedOnPeakCount. The peak filter flags are now PeakFilterType values, so the check has to be made against that enum. It decides whether a target's MaxHits can be dropped by the maximum-peak-count filter.

Right now, when t.MaxHits is greater than 1, the code ANDs fpp.PeakFilterParameters.PeakFilter with IntegratorPeakFilter.pfBasedOnPeakCount. If the result is above zero and MaximumPeakCount is below t.MaxHits, it raises MaximumPeakCount to t.MaxHits, and the finally block puts the shared value back later. The flag it tests belongs to the integrator's own enum. PeakFilter is probably typed as PeakFilterType now, so the old member either won't compile against it or means a different bit. I'll test PeakFilterType.MaximumPeakCount instead and leave the rest of the condition alone: the MaxHits > 1 guard, the "> 0" comparison and the strict "<" on MaximumPeakCount.

PeakFilterType still needs a look to confirm it is a [Flags] enum. The AND only works if MaximumPeakCount is a distinct bit, and the "> 0" test needs an enum comparable that way. Other places in the project that test pfBasedOnPeakCount probably need the same change.

A test should cover three cases. With the peak-count filter on and MaximumPeakCount below MaxHits, the count is raised during integration and restored afterwards. With the filter off, the count stays as it is. With MaxHits equal to 1, nothing changes.